Settings saved on a previous run are never read back at startup. The game builds fresh defaults, writes them over the saved file and applies them, so every player change is lost on restart. Startup should restore the saved settings and fall back to defaults only when none exist.

Today `CreateAndLoadSettings` builds a `GameSettings`, writes it to the file through `SaveWriterAsync`, calls `ResetToDefault` and applies the result. Nothing reads the file, and the save runs before the reset, so whatever the player saved is overwritten on every start. I will reorder the steps: create, reset to defaults, read the saved file over them, then save and apply. Reading comes after the reset so the defaults cannot wipe it. Fields the file lacks keep their current values. When there is no file the load reports failure and the defaults stay. `SettingsManager` also has to be registered among the startup services, and that startup code probably needs a look to confirm it actually drives this routine.

The load walks `_currentSettings.Groups`. The constructor only fills the groups that the shipped defaults hold, and the other groups are created lazily when first read. So a group that is missing from the defaults is not in the list yet and would silently skip the load. Making `Groups` create every group would also fix this, but I would rather touch each group property once in the constructor, so every group exists before anything iterates the list. A test should pin down three things: a saved value survives a restart, a missing file gives the defaults, and a group absent from the shipped defaults still receives its saved value.